The hook classes for the XNA audio types (AudioEngine, WaveBank, DynamicSoundEffectInstance and others) are each declared in more than one file, and those files repeat some of the same orig_/hook_ delegates, so the project does not build. It should compile with every delegate defined exactly once. The public names and signatures mods already use for these hooks must stay the same.

This file declares On.Microsoft.Xna.Framework.Audio.AudioEngine as a plain static class containing the hook_ctor_string_TimeSpan_string delegate and the orig_Dispose and orig_Update delegates. Another file declares the same class as non-partial too, with its own orig_/hook_ pairs for ctor_string and ctor_string_TimeSpan_string, plus an orig_Update and the events. Two non-partial declarations of one type are a compile error. Making both partial alone is not enough, because the duplicate delegates would then collide as members. WaveBank and DynamicSoundEffectInstance have the same problem. So I mark every declaration partial and keep one copy of each delegate. Here I keep hook_ctor_string_TimeSpan_string and drop orig_Dispose and orig_Update. The other AudioEngine file still declares orig_Update. orig_Dispose is probably declared in one of the remaining files, which I need to check before deleting it. Moving everything into one file would also work, but it means much more churn. Renaming the duplicates would break mods that use these names.

The surviving copy of each delegate must keep exactly the shape callers expect. That includes DynamicSoundEffectInstance's orig_Dispose with its disposing flag, which differs from the parameterless Dispose delegates on the other types. The events use unqualified hook_ names, and those resolve across the partial parts. The other audio hook files still need the same review. A test should check that the project builds, that each nested delegate name appears once per class when inspected by reflection, that signatures are unchanged, and that adding and removing an event handler still works.